In the import-file command handler, when no ImportFileContext is supplied, the file dialog local is named fileDialog1. The trailing number is a designer-style leftover that says nothing, and the same habit shows up in other command handlers (dlg1, obj). Locals should have descriptive names so these handlers read clearly, with no change in behaviour.

When context is not an ImportFileContext, the handler builds a Framework.FileImportDlg for TakeoffInstance. It turns on Multiselect, clears FileName, and sets InitialDirectory from TakeoffSettings.ImportDialogLastDirectory. It then calls ShowImportDialog with the takeoff form. If the result is DialogResult.OK, it copies each name from GetFileNames() into fileNameLists. The variable is called fileDialog1, yet there is no second dialog in the method, so the "1" carries no meaning and looks like generated code. I'm renaming it to fileDialog. Something more specific, like importDialog, was an option, but the type name already says "import", and fileDialog matches the rest of the statement.

This is purely a rename. Every use sits in the same if-block: the property assignments, the ShowImportDialog call and GetFileNames. All of them must change together, or the code won't compile. No logic, ordering or arguments change. I'm also renaming the same kind of locals in the relabel handler (dlg1 becomes numberedPrefixDlg) and the copy-section handler (obj becomes dataObject). A clean build is the main check here. The existing tests for the import path should still pass unchanged.